In the test setup for MITETOR, tests that open the web registration screens fail or read stale data, because nothing points the application at a web shop database. The startup fixture should supply its own emptied web database, named after the test database with "_web", so those screens work the way they do under MainFrm.

The Programmstart fixture builds the test database connection, puts it into globaleWerte.Instance().dbConnect and sets up XPO and the booking helpers. WebConnect is left unset, though. In the real application MainFrm passes the web profile's connection on as WebConnect, and the web registration and basket screens read through it. Under test they would hit a null connection, or a leftover database from an earlier run.

I'm mirroring the existing pattern. I drop the database named Datenbank + "_web" through webSession, so it starts empty like the main one. Then I build a CMySQL from the same profile's server, credentials, media database and port, and assign it to WebConnect. I also expose it as a public WebVerbindung field so tests can check the web data directly. This has to happen before anything reads globaleWerte. The schema for the web database probably still needs setting up, so I need to check whether CMySQL or the screens create it on demand. A test should confirm that WebConnect is the fixture's WebVerbindung and that the database starts empty.